When the debug tool loads commands from its XML file, every command starts out unselected. Since only selected entries are sent, nothing goes out until the user ticks each command by hand. Loaded commands should start selected, so a freshly loaded file is ready to send as is.

The loader walks the children of the XML document's first node and creates a plain DebugCommand for each one. It then fills in fields from child nodes such as "name". Nothing sets isSelected, so it keeps the bool default of false, and the send path skips every loaded command. The simplest fix is to build each command with isSelected set to true in the object initializer at that spot. I'd rather not change the field's default in DebugCommand itself, because other code probably creates commands where starting unselected is still right. I also update the class summary so it says loaded commands start selected.

Whether the XML can carry its own selection value, and whether later parsing would override this, still needs a look. So does any UI that might reset selection after load. A test should load a small XML file and check that every resulting command has isSelected true and gets sent.